`CDM.Control shutdown` can report success while CDM is still running, or fail to finish at all.

If a core process is running but has not written its gRPC host file yet, shutdown prints "No active gRPC connections found. Shutdown was likely successful." and exits straight away. It should wait for that process to go.

Cores under a user profile whose folder is not named after the account, or that sits on another drive, are never found, so they are never asked to quit.

A core that accepts the connection but never answers makes the call hang forever. The call should give up so the caller can retry.

Today the handler in `ShutdownHandler` collects hosts with `GetAllHosts`. When that list is empty, it prints that shutdown was likely successful and returns `ExitCode.OK`. That is wrong when a CDMCore process exists but has not written a .grpc file. The message should stay, but the early return should go, so the handler keeps waiting for the running processes and then looks again. The message text also drops "Shutdown was likely successful", which no longer holds.

Discovery also only looks in the folders `GetAllHosts` already walks, which probably assume a profile path named after the account. To cover other layouts, I want `GetAllHosts` to also search each registry-derived Local AppData path joined with `PathHelpers.DefaultGrpcPath`. It should then return the hosts with duplicates removed, because a profile that is named normally will now be found twice. I still need to check where the handler fills `_localAppDataPaths` and that it reads the "Local AppData" value under each user's Shell Folders key. Using the registry rather than guessing folder names is the only reliable way to handle renamed profiles or profiles on another drive.

For the hanging call, `CdmLinkGrpc` passes no deadline today, so a peer that accepts TCP but never replies blocks indefinitely. I'll add a fixed per-call deadline of five seconds to the message call and to `OnUserQuit`. A connect-level timeout would not help here, because the connection itself succeeds. I should also check whatever call the constructor makes, since the existing test shows the constructor itself throws `RpcException` on a dead socket. The busy-core test assumes that this call also gives up with DeadlineExceeded.

In the tests, I'll pull the process launch into a `RunShutdown(out int exitCode)` helper so one test can run shutdown twice. The first scenario copies /bin/sleep into Work as CDMCore and runs it for three seconds without any .grpc file. Shutdown must still print "All instances of CDM are closed", exit 0, and leave that process exited, which proves it waited rather than bailing. The second scenario writes a Local AppData value for a made-up SID pointing at Profiles/root.CORP. It then starts a core whose grpc folder sits under that profile, and asserts it exits within 5000 ms alongside the tcp and unix cores. The folder string mixes separators on purpose so that it matches how the default grpc path is joined; I need to confirm it resolves the same way `PathHelpers.DefaultGrpcPath` does.

For the deadline, `CdmLink_ReachesACoreOverAUnixSocket` becomes async. After the existing unix-socket checks, it opens a `TcpListener` on loopback port 0 that never speaks. It builds a `CdmLinkGrpc` to that port on a background task and expects `RpcException` with `StatusCode.DeadlineExceeded`. The task is wrapped in a 30-second `WaitAsync` so that a regression fails the test instead of hanging the suite. The listener is stopped in a finally block so the port is released even on failure.